The map scale bar control no longer builds. It still refers to the unit enum members by names that the enums do not declare: Units.Feet and Units.Meter, and DisplayUnit.m, km, ft and mi. The declared members are probably Units.Feets and Units.Meters, and DisplayUnit.M, KM, FT and MI. The control should compile against those names and behave exactly as it does now: the same default unit, the same metric and imperial scale arithmetic, the same measured width, and the same unit letters drawn under the bar. Until this is fixed, nothing in the UI controls namespace ships.

The scale bar keeps two enum fields. m_eUnit chooses between metric and imperial arithmetic. m_eDisplayUnitEnum chooses which unit letters are drawn next to the value. In OnDraw, the bar length is m_iScaleValueRange divided by m_dMeterByPixels, with a separate branch when the unit is feet. OnMeasure repeats that same conversion to get m_fCtrlWidth, and a comment says the two must stay in step. The method that takes meterPerPixel works out the scale count, with a branch for meters. Initialize sets metric as the default. The switch in OnDraw draws "m" for meters, and a bold pass plus a normal pass for each letter of the km, ft and mi cases.

Every one of these places names an enum member spelled differently from what the enums declare. The units are referenced as Feet and Meter, but the type probably says Feets and Meters. The display units are referenced in lowercase, but the members are probably uppercase M, KM, FT and MI. So the failure is purely about names; the logic itself is sound. Feets is an odd plural. I'll use it anyway, because that is what the type declares.

There are two ways to fix this. One is to rename the enum members back to the spellings this control uses. The other is to update the control to the declared names. The enums are probably read by other code too, such as callers that set the unit or persisted settings, so renaming them could break more than it fixes. Changing the references inside this one control is the narrower fix and leaves the public shape of the enums alone. I'll still search the whole project for other uses of the old spellings, because any other control or caller would fail the same way.

Behaviour has to be identical afterwards, and each reference needs an exact one-to-one mapping. Feet maps to Feets in both OnDraw and OnMeasure; if only one of them changed, the drawn bar and the measured view width would drift apart. Meter maps to Meters in the scale-count branch. The lowercase display units map to their uppercase counterparts, each case keeping the strings it already draws: "m" for meters, "k" then the second letter for kilometres, "f" for feet, and "m" for miles. Initialize must still default to Meters and M. If the display unit switch has a default branch, it is left as it is. The feet arithmetic still treats ranges above 2000 as miles times 10^6 and smaller ones as feet, and that stays as it is.

No other logic needs to change. The comparisons, the 2000 threshold and the text positioning all stay as they are. Once the names resolve, the namespace should compile along with the other controls in it.

A test should pin down four things. First, a freshly initialized control reports metric units and draws "m". Second, in feet mode the width from OnMeasure equals the bar length computed in OnDraw, for a range above 2000 and for one at or below it. Third, each DisplayUnit value produces its expected letters. Fourth, the meters branch of the scale-count calculation still yields the same power of ten for a given meterPerPixel.